Several gRPC handlers pass a document id built straight from the request to the PDF client, skipping the object store lookup that other handlers use. Adding a signature image, stamping a background watermark, and reading a document's own bytes during signature verification all act on a raw DocumentId instead of the stored document. They should resolve the document through the object store the same way their sibling handlers do, so every operation targets the document the client actually loaded and edited.

Today the signature-image handler and the background-watermark handler both build `new DocumentId(info.Document.DocumentId)` from the streamed info and hand that straight to `AddSignatureImage` and `StampBackgroundWatermark`. A comment in the watermark path even notes that it skips `ObjectStore.FetchDocument`, unlike DrawBitmaps and Sign. In the verification path, when no bytes are uploaded, the signatures call already fetches the document, but the inner `GetBytes` call receives the raw id cast to `IDocumentId`. So within one expression the client sees two different ids for what should be the same document.

The cause is the same every time: the fetch step is skipped. I want each of these call sites to go through `this.ObjectStore.FetchDocument(...)` before reaching the client. For the two streaming handlers I can resolve once into `documentId` and keep the rest unchanged. For verification I replace the cast inside `GetBytes` with a fetch. That call then fetches twice in one expression. A shared local would be tidier, but the resolved id is not yet a named local there, so matching the existing style keeps the edit small. I'll drop the stale comment in the watermark handler, since it would no longer be true.

The same pattern shows up elsewhere: the footer watermark and the destination document in `MergePageObjectsAppend`. Those need the same treatment, and I'll check for any other place that passes a raw id. Tests should confirm that a signature image, a background watermark, and no-byte verification all act on the loaded document, and that an unknown id is handled the same way as in handlers that already fetch.